Context seeds in the coder are passed as bare numbers (1, 2, 3 for header fields, and others elsewhere). It is hard to see which seed is taken, or to notice two uses colliding. This matters because the encoder and decoder must agree exactly. I want each seed to have a readable, shared name wherever a context is built, with the coded output left unchanged.

In this header coding code, CodeNumber builds its context with Coder.Extend(1, field). The high half of a long uses seed 2, and the byte predictor in the byte-array path uses seed 3. The other coding sites follow the same pattern with bare literals. Fields uses 4, 5 and 8 for value, hit and repeat. FrameWalk uses 6 and 7 for coordinate form and float bits, and GroupFlags uses 9. Only comments tie the numbers to their meaning, so assigning a new seed means searching the whole project.

I plan to put every seed in one enum, ContextKind, and cast it to uint at each Extend call. A shared enum keeps all the seeds in one list, where a duplicate stands out. Per-file constants would not do that. The numeric values must stay exactly 1 through 9 as they are now. If they change, every context hash changes and existing encoded data will no longer decode. The FrameWalk comment that names "contexts 6 and 7" probably needs rewording. A test should pin down each enum member's value, and should also check that encoding a known input still gives the same bytes as before.